The list-box picker dialog in LibSelleren, GetDialogListBoxForm, uses designer-default names for its filter controls, `button1` and `label1`. Its form-level key handler is also named as if it belonged to the Open button, even though it is wired to the form's own KeyPress event. Anyone reading or extending the dialog has to work out what each control is. I want every member and handler name to say what it is and where it is attached. The dialog's behaviour, layout and visible text must not change. This is a readability cleanup ahead of further work on the filter feature.

GetDialogListBoxForm is a small hand-maintained WinForms dialog. It has a list box, an Open button, a filter text box, a label next to that text box reading "Filter", and a second button also captioned "Filter". The label and the second button are still called `label1` and `button1`. The constructor shows or hides the label together with `textBoxFilter` depending on `ShowFilter`. `button1` is only created, positioned and added to `Controls`; no click handler is attached to it in the lines I'm working with. The method hooked to the form's `KeyPress` event is named `buttonOpen_KeyPress`. It calls `buttonOpen_Click` when the key character is a carriage return.

The problem is purely one of naming. `label1` and `button1` say nothing about their role. `buttonOpen_KeyPress` is misleading, because it is registered on `this.KeyPress`, the form, and not on `buttonOpen`. Someone searching for the form's key handling, or assuming that pressing a key on the Open button triggers something special, would be misled. WinForms convention names handlers after the control that raises the event, so `GetDialogListBoxForm_KeyPress` is the right name.

I'll rename `button1` to `buttonFilter` and `label1` to `labelFilter`, and update every reference. That covers the field declarations, the visibility toggling in the constructor, the construction calls in InitializeComponent, the property block comments, and the `Controls.Add` calls. I'll also update the `Name` property strings to "buttonFilter" and "labelFilter" so the runtime control names match the fields. I considered leaving the `Name` strings alone to minimise change. But a mismatch between field name and `Name` is exactly the kind of confusion I'm trying to remove. Nothing in the class looks controls up by name string. Other code might, and that is worth a quick search before I finalise. The `Text` values, locations, sizes and tab indices stay exactly as they are.

For the handler, I'll rename the method and the delegate target in the `KeyPress` subscription together. The body stays the same: a carriage return still forwards to `buttonOpen_Click` with the same sender and event args. I'm not moving the handler onto `buttonOpen` itself. That would change behaviour, because keys pressed while focus is in the list box or the filter text box would no longer reach it. `AcceptButton` is already set to `buttonOpen`, so Enter is probably handled twice in some focus states. Whether that matters is a separate question I won't touch here.

I'll leave `listBox1` as is for now. It's also a default name, and arguably should follow, but it has more references in the click and filter logic and I'd rather keep this change tight. I also won't wire up `buttonFilter`'s Click here. The filter currently reacts to `TextChanged` on the text box, and giving the button a purpose is new behaviour, not a rename.

These fields and the handler are private, so no outside caller can break, and the compiler will catch any reference I miss. A test should pin down that the dialog still behaves identically. With `ShowFilter` true, the filter text box and label are visible; with it false, both are hidden. The filter button and label still read "Filter". Pressing Enter on the form still selects the highlighted item and sets `output` and `outputIndex` just as clicking Open does.